The generic `Parse(currentValue, name)` on an `XElement` is meant to keep the current value when a child is missing or its text cannot be read as the wanted type. For non-numeric text it does not do that reliably, so a bad or repeated element in a saved file can corrupt or break loading. It should fall back the same way the typed overloads do.

The generic `Parse<T>(currentValue, name)` finds the child element and returns `currentValue` straight away when there is no such child. Otherwise it calls `child.Parse(typeof(T))` and keeps `currentValue` only if that returns null. That path probably does not return null for text that is not a `T`. So `<C>Bin</C>` read as a double, or "x" read as an int, either throws or gives a wrong value. The typed overloads such as `Parse(XElement, int)` already take a fallback and keep it for bad text. I will look that overload up by reflection with `typeof(T)` and call it with `currentValue`. If no such overload exists, I keep the `Parse(Type)` route.

A repeated element is a case to pin down: with two `B` children, the one that is found holds text that is not an int. The test should show that `Parse(5, "B")` stays 5 and `Parse(2.5, "C")` stays 2.5. The existing `A` and `Z` checks should still pass.

I also extend the round-trip test with a `Comment` that contains XML-special and non-ASCII characters.